Two things go wrong in levels today. Enemies held up by a blocking box tower hit it at normal speed even when the game is sped up, while their walking does follow the speed setting, so at speed 5 the box lasts far longer than it should. Separately, winning the "Tutorial" level tries to save progress from a level number the name doesn't have. The win should end cleanly and follow the same one-time payout rule as other levels. The level tests should cover both.

The box test today speeds the game up four times, starts a wave, waits 3 seconds and checks that the lead enemy has stopped at the box and that both sides are hurt. It then waits 0.5 seconds more to confirm the enemy hasn't moved, and finally loops up to 1500 raw frames until the box is gone. That frame loop works at any speed, which hides the problem: the strikes probably run on unscaled time. Once they follow game speed, the box falls much sooner, so the earlier waits have to shrink. I'll use 2.2 seconds and then 0.2 seconds, so the stopped, half-hurt state is still visible before the box dies. I'll replace the loop with a plain "wait 1", which proves the box is gone within a second at speed 5. The tag and collider checks on the freed place stay as they are.

For the Tutorial, the save step takes the first digit of the level name with a regex and runs int.Parse on it. "Tutorial" has no digit, so the match is empty and the parse throws. The save condition should skip "Tutorial" the same way it skips "HardLevel", rather than inventing a number for it.

The test continues from the run that already paid out and brought gems to 200. It starts the Tutorial, forces waveNumber to 10 to trigger the win, waits, and asserts the gem balance is still 200. That pins down two things: the win completes without throwing, and the one-time payout isn't paid again.